The SignViewModel constructor packs its thirteen dependencies into two long tuple assignments. That makes it hard to see which parameter goes to which field, and easy to mismatch positions. A region label also uses internal page codes ("P1", "P6") that readers can't decode. The file should read plainly with no change in behaviour.

Right now the constructor sets _l10n, Placement, _pades, _digest, _store, _certs and _orgs from one tuple deconstruction. It sets _sessions, _tokens, _tokenSigner, _activity, _pending and _navigation from a second one. Pairing a field with its parameter means counting positions across two parentheses. Adding or reordering a dependency then risks a quiet swap between two fields of compatible types. I'll write one plain assignment per field, in the same order, so each line pairs name with name. The mix of Placement (a property) and fields stays as it is, and navigation still defaults to null. DownloadsUri and everything after it stays untouched.

The region called "P1 choose a file, P6 after signing" refers to page numbers that mean nothing inside this class. Its content is Select and what happens after signing, so I'll rename it "File and outcome". None of this changes behaviour. Existing tests of SignViewModel construction and Select should pass unchanged. The main thing worth checking is that every field is still assigned, especially the nullable _navigation.